Binding xrefs with CADUtil.BindXrefFiles and saving the result in an older DWG version does not reliably produce a file that the running CAD can open. Users who ask for an older output format, such as AC1800, need the saved file written in that format. The file must not come out in a version newer than the current application.

The test binds the xrefs of a main drawing once the missing 梁构件 reference has been downloaded. It then checks that the output has no xrefs and that the title-block attributes can still be read. Today it only asks for DwgVersion.AC1027, so nothing proves that the requested version is honoured. The binding or save path probably ignores the version argument, or only handles the default case. That is why a lower target needs checking. It still needs a look in BindXrefFiles to confirm how the version reaches the save call.

I'll make the save respect the requested DwgVersion. I'll then tighten the test to request AC1800 and assert, through AcDocumentTools.IsDwgVersionHigherThanCurrent, that the output is not newer than the current CAD. The existing checks stay in place: the empty xref list and the single frame with drawCode 结施-01. They prove the older-format file still reads back correctly after the downgrade.